Several objects in the main scene description are declared without the 2D collider that their gameplay depends on. These are the Death zone, the EventItem prefabs, the player and pet projectiles (MagicMissile, the Prefabs/Projectiles set, PetActionDragon) and the enemy projectiles (Proj_BatSpit, Proj_SonicWave). When the scene is built from this list they have no physical extent, so they cannot register overlaps or hits. Items can't be touched, projectiles pass through targets, and falling into the death area doesn't kill. These objects need colliders like the other hit-testing objects in the scene have.

The Scene array is a flat list of object specs. Each spec has a path, optional tags and positions, and after a colon a space-separated list of components. Objects that take part in 2D physics already list BoxCollider2D before their script. Examples are the spawners, prefabBounds and prefabSpellBounds, ChargeAttack, weaponCol, and the Enemy prefabs. A handful of objects whose scripts clearly rely on overlap detection were written with only their script, or with nothing at all.

The "Death#Death@0,-5" entry has a tag and a position but no components. It is meant to be a kill zone below the play area, and without a collider it is just an empty transform. The EventItem_ family lists only EventItem. There are also Projectile users: MagicMissile, the Fireball/Iceblast/LightningBall/Snowball/ThrowingAxe/Debris group, and PetActionDragon. Proj_BatSpit and Proj_SonicWave use EnemyProjectile. All of these probably receive trigger or collision callbacks, and those callbacks can't fire without a Collider2D on the same object. That is the gap to close.

I'll follow the existing convention and put BoxCollider2D in front of the script component in each of these entries, the same way "Enemy_PH#Enemy: BoxCollider2D Enemy" and "ChargeAttack: BoxCollider2D ChargeAttack" do. I could give the scripts a RequireComponent attribute, or add colliders from code at runtime. But the scene description is where every other collider in this file is declared, so keeping it declarative keeps one source of truth. I'll use BoxCollider2D rather than a circle or polygon collider because it is the only collider type used anywhere in the list. Staying with it avoids relying on whatever the builder does or doesn't support for other types. If a collider needs non-default properties such as isTrigger or size, the list syntax does allow property overrides in parentheses, as with SpriteRenderer(sprite=...). I'll leave the defaults for now and check whether the scripts expect trigger behaviour before deciding.

The brace expansions need care. The EventItem entry nests braces: KeyItem{EpicWallet,...}. The component suffix applies to every expanded name, so all item variants get the collider, and that is what I want. The Projectiles group likewise expands to six prefabs, each with the collider. Death uses both # and @ before the colon, and the spec parser presumably handles "Name#Tag@x,y: Components" the same way it handles the other tagged entries. That still needs a look, since no other entry shown mixes a position with components. LightningStrike and PetActionBear I'll leave alone, since their scripts aren't projectiles and I don't know that they need colliders.

Nothing else should have to change. The list is consumed by whatever scene builder reads these strings, and BoxCollider2D is already a recognised component name there. I should still confirm that adding a collider to a prefab root doesn't collide with a collider created elsewhere. For example, Projectile or EnemyProjectile might call AddComponent in Awake, which would produce duplicates.

A test should build the scene and assert the following. Death carries a BoxCollider2D and still has the Death tag at position 0,-5. Every expanded EventItem_ prefab, including each KeyItem variant, has a BoxCollider2D alongside EventItem. Each Projectile and EnemyProjectile prefab named in these entries has exactly one BoxCollider2D. Entries I didn't touch, such as LightningStrike, should keep their component lists unchanged.